When a localized texture for a button's highlighted, pressed, selected or disabled state comes through as null, the handler for that state throws instead of doing nothing. For example, this happens when a locale has no asset for that state. Buttons should tolerate a missing state texture. The exception should not happen, and the current sprite for that state should stay as it is.

Each of the four handlers, OnHighlightedSpriteChanged, OnPressedSpriteChanged, OnSelectedSpriteChanged and OnDisabledSpriteChanged, receives a Texture and immediately builds a Sprite from it. It casts the texture to Texture2D and reads texture.width and texture.height for the rect. If the texture is null, reading width throws a null reference. So a null delivery from the localization callback, probably when an entry is unset or not yet loaded, breaks the handler. What the handler does with the sprite afterward is in the part of each method I'm not touching.

The fix I want is an early return at the top of each handler when the texture is null, which leaves the button's existing sprite for that state in place. I considered assigning a null sprite to clear the state instead. That would change behaviour beyond preventing the crash, so I'm not doing it. The null check does not guard against a non-null texture that isn't a Texture2D; the cast would still fail there. A test should invoke each of the four handlers with null and assert that no exception is thrown and that the sprite for that state is unchanged.